In the structural system form of the execution project, the label heading the gravity loads section shows the wind loads' heading text instead of naming gravity loads. Users reading the form see the wrong section title. It should read "Acciones gravitatorias".

The test ProyectoejecucionTests already drives the structural form: it checks that the foundation options in Panel_cimentacion and Panel_ciment_complementaria are set, then clicks Brn_visualizar and inspects the generated report. The label lb_acciones_gravitatorias heads the gravity loads block, but its Text carries the wind actions' heading. That is probably a copy-paste from the wind label, left unedited in the form's designer or setup code. I still need to look there to find where the text is assigned. The fix is only to set the right string. Nothing about layout or the control's name has to change.

The test should pin the exact heading, "Acciones gravitatorias". I'll check it through Programa.Control on the built form, before the report is generated, with a short comment giving the reason. An exact equality check is better than a Contains check because it also catches wind wording left in the string. I should also check whether the report repeats this heading, in case it needs the same correction.